Several things break when the program runs under Mono. Pictures in the image and cache folders, and the screen-shot files, often fail to load or save through their relative paths. Pressing a number key 0–9 to answer a block is never accepted, even when the digit is correct. Animated GIFs built from several frames come out garbled or throw when frames have different palettes, different global colour table sizes, or their own local table. The program should load and save these files, accept correct digit answers, and write a valid animation in these cases, on Mono as it does on Windows.

Image and screen-shot files are opened and saved with bare relative strings such as ".\\image\\" plus the file name, ".\\cache\\" plus hide_filename, and ".\\screen_shot.gif". Under Mono these often fail. My guess is that the drawing backend resolves a relative path differently from how the runtime sees the current directory. Turning each string into an absolute path with Path.GetFullPath before it reaches the Bitmap constructor or Bitmap.Save removes that gap, and it changes nothing on Windows. I'll apply it to every such call site: both image loads, the cache load and the cache save, the two screen_shot.gif loads (the first try and the retry after the 50 ms sleep), and the screen_shot.png save. Wrapping each site is less invasive than adding a shared helper for a handful of calls.

The digit-key branch builds a KeysConverter and compares ConvertToString(e.KeyCode) in upper case with the first character of answers[0][0]. Mono's converter names these keys "D0" to "D9", so the two strings never match. The branch already checks that the code lies between Keys.D0 and Keys.D9, and those values equal the character codes of '0' to '9'. Casting the key code to char gives the digit directly, with no converter. A test should press each of D0–D9 and confirm that the matching answer digit is accepted.

The GIF merger is the bigger problem. On the first frame it reads the 6-byte header and the 7-byte logical screen descriptor, takes hasGCTable and gcTableSize from it, clears the global table bits and writes the descriptor. On every later frame it just skips 13 bytes. The comment claims those bytes are a graphic control extension and an image separator, but 13 is really header plus descriptor. So later frames reuse frame 0's global-table flag and size. When a frame's palette size differs, the wrong number of bytes is read as its colour table and everything after it is misaligned.

I'll read the descriptor for every frame and skip only the 6 header bytes after the first. The "write descriptor with table bits masked to 0x78, then the application extension" step stays limited to i == 0.

The image descriptor handling has a second flaw. When a global table exists, the code never looks at the local-table bit in imageDescriptor[9]. A frame that has both tables would leave its local table unread in the stream. I'll check the local flag first: if it is set, its size becomes gcTableSize and its bytes become colorTable, replacing any global table read earlier, so each frame still gets exactly one table. Only when there is no local table and no global table do I throw "Not found color table." The final OR of 0x80 | gcTableSize into imageDescriptor[9] still describes whichever table was kept. When the local table is used, its size bits already match.

Tests should merge frames whose global tables differ in size, a frame that has only a local table, and a frame that has both. Each result should decode with every frame intact. A frame with no table at all should still raise the exception.